Several MainForm handler and helper names still use old "palette" and "sidebar" wording: OnSavePaletteFromContextClick, OnCreatePaletteFromSelectedPagesClick, OnSavePalettesFromSelectedPagesClick and TryGetSidebarPdfs. They no longer match what the code does, which is saving and creating PDFs and accepting dropped PDF files. This makes the code harder to read. The names should describe the actual PDF actions, and behaviour must stay exactly the same.

The page context menu is rebuilt in a method that disposes _pageMenu and adds items such as "PDF speichern unter …" and "Markierte PDFs als neue PDF-Gruppe anlegen". It wires these items to handlers named after palettes. Those handlers only await SaveContextPdfAsync, CreatePdfFromSelectedAsync and SaveSelectedPdfsAsync. The drag handlers for the viewer and the main form call TryGetSidebarPdfs, but that helper is a general check that every dropped item is a .pdf path. Nothing about it is specific to the sidebar. I am renaming the handlers to mirror the async methods they call, and renaming the helper to TryGetDroppedPdfs.

This is a pure rename, so the menu texts, event wiring, conditions and the helper body stay as they are. Every reference in the partial class files has to change together, or the build fails. I also need to check that nothing else refers to the old names, for example designer code or reflection. No new test is needed. The build, plus a quick check that the menu items and PDF drag-and-drop still work, covers it.